In versus, each player sees their own side on the left of the battlefield. Positions sent to the opponent arrive unmirrored, so units and effects show up on the wrong side. The battlefield needs a way to mirror a position into the other player's view.

Right now EnvManager only holds the background's bounds (BgBound) and clamps a unit's x between them with edge offsets. It has nothing that maps a position from one player's view into the other's. Since both versus players see their own side on the left, an x coordinate has to be reflected about the background's middle before the other side uses it. A sent position is otherwise placed as if the two views matched. Hero is also gaining FlipDirection for the same reason, so positions need the matching transform.

The reflection is BgBound.x + BgBound.xMax − x. It keeps y and z, and it maps the left edge onto the right edge and back. I take a UnitOwner so callers can name the side, but the mirror is the same either way, so the owner goes unused for now. I don't clamp the result; callers can still clamp with the existing method if they need to. A test should check that each edge maps onto the other, that the middle stays fixed, that applying it twice gives back the original, and that y and z stay unchanged.